When a password fails validation in the login popup, the alert shows the invalid-email message instead of one about the password. The alert should name the password as the problem, so users do not go looking for a fault in their email address.

In the controller.popup namespace, passwordControl checks password.isValidPassword(). On failure it builds an AlertPopupVC with AlertTypes.OK_DESCRIPTION, the title key "INFO" and the description key "LOGIN_INVALID_MAIL", shows it through GameManager.instance.popupManager, and returns false. Its doc comment even states that this is the key it uses, so the wrong message is described as intended. The mail key most likely came over from the email check. The fix is to pass "LOGIN_INVALID_PASS" and drop that sentence from the comment.

I am choosing a separate key over rewording the shared mail text, because that text has to stay right for real email errors. "LOGIN_INVALID_PASS" still needs a look in the localization data. If the key is missing there, the alert will probably show the raw key or an empty string. The validation logic and the false return stay the same. A test should give an invalid password and assert that the alert description is the password message and not the email one.